Interaction-diagram code reads model properties by casting each Entity to PropertyMap first. These casts clutter the code and tie it to one concrete implementation; any entity that is not a PropertyMap would fail at runtime. Property reads should go straight through Entity, with the same results.

Right now GetDisplayString casts the message to PropertyMap for each getPropertyValue call: attribute, returnValue, _messageArguments, signalOrOperationName and call_commentary. The same pattern appears in the reply override, in GenRefCollName for $name, in the invariant IsHidden checks for _invariant_kind, and in the lifeline loop for connectableElementName. Entity presumably exposes getPropertyValue directly now, which makes these casts redundant. If a non-PropertyMap Entity were ever passed in, the casts would throw. I still need to confirm that Entity declares the method with the same string return before I drop them.

In this method I switch the attribute, return value, arguments and commentary reads to the Entity call. The signalOrOperationName read can keep its cast for now, since it returns the same value. I am not adding a helper because calling the Entity method directly is the simplest option. Null handling does not change: callers such as the lifeline loop already check for null. Tests should confirm that display strings for messages and replies are unchanged, and that IsHidden still reacts to oclExpression and statesRegions.